A test in TeacherTests has a name and comment that do not match what it checks. The name says a successful cast "costs energy", but Televiser gives 5 energy. The name and comment should say what the test really exercises, so readers are not misled.

The test currently called ASuccessfulCastCostsEnergyEarnsXPAndReportsOverTheRoom starts a user with tutorials off. It hires teachers, picks the more rested math candidate through Play.MoreRested("mathTable") and then hides the hiring panel. The comment already says Televiser gives 5 energy. So the "costs energy" in the name contradicts both the comment and the spell being cast. The comment is also worded awkwardly. It reads as if the candidate has "the 70 energy, with the 5 that Televiser gives". The real point is that the candidate casts with 70 or more, a threshold no draw can fail.

I only rename the test to ASuccessfulTeleviserGivesEnergyEarnsXPAndReportsOverTheRoom and reword the comment. The test steps and assertions stay as they are, so nothing about behaviour changes. Since it is a test method, I probably don't need to update any callers. I may still want to check whether any filters or documentation refer to it by its old name.